Exported SVG currently wraps every circuit element in its own group. That per-element structure is no longer wanted. The drawing should simply render the elements in order, and the export should still be a well-formed SVG document. HTML export should still embed the SVG and the parts list.

Right now the drawing routine clears to the theme's background colour and then loops over the elements. For each one it calls g.BeginEntity(elm) before elm.Draw, which turns every element into its own group in SVG output. The test SvgExportHasOneGroupPerElement depends on this: it counts the "g" children of the root and expects that count to match sim.GetAllElements().Count. Dropping the grouping is a small change. I remove the BeginEntity call and its comment, and the loop just draws. Whether BeginEntity then has other callers, or can go from the graphics abstraction, still needs a look.

The group-count test would now fail for the wrong reason, so I don't keep a structural check that no longer describes the output. I fold it into the HTML test. The combined test parses the SVG export with XDocument and asserts the root's local name is "svg". That pins down that the export is still a well-formed SVG document. The existing HTML checks for "<svg" and the Parts List heading stay as they are.